When chests refresh on the map, a top roll is meant to place a big chest, but today it places a small one, so big chests never appear from a refresh. The 10% top roll should produce a big chest, matching the intended small/middle/big split.

In the refresh, while HLChest.chestAllCount is below needChestAllCount, I pick a block and roll Random.Range(0, 100). Below 70 spawns a small chest and 70–89 a middle one. The final else, which covers 90–99, also instantiates chestItemDic[HLChest.ChestType.small], so the top roll is just a second way to get a small chest. The comment even dodges the point by calling it "the last branch." The fix is to have that else instantiate the big chest from the same dictionary and to say "big" in the comment. I'll keep the thresholds and the count cap as they are. I should check that chestItemDic actually has a big entry, or the lookup will throw.

The existing test asserts that a refresh never yields a big chest, so it has to be inverted. It should seed Random until the first draw is at least 90, run one refresh, step the engine, and assert a big chest exists. It should still check that repeated refreshes cap the count at three.